Timed subtitles and image effects misbehave once their time windows overlap or end. A subtitle past its end time keeps re-triggering its fade-out on every update instead of fading once. An image effect can restart while it is still showing. When an earlier image's window ends, its clone gets hidden even after a later image on the same clone has taken it over, so the later image vanishes early. Each item should start once, fade once, and not be hidden by an earlier item.

In the update loop, a subtitle whose `EndTime` has passed is skipped only when `SubTitlenum < CurrentSubTitleNum`. The current subtitle is never skipped, so `SubTitleFadeOut` is started again on every frame until the next subtitle begins. I will record the index of the last subtitle whose fade-out has been started and also skip any subtitle at or below that index. That way each subtitle fades exactly once, and the existing `CurrentSubTitleNum` check stays in place. Effects have two separate problems. The start guard `EffectNum == CurrentEffectNum` only covers the most recent effect, so an older effect whose window is still open is started again once the current index moves on. I will replace that guard with a set of started effect indices: if adding the index fails, the effect has already started and is skipped.

The hide path calls `ChangeImg[_EffectNum].SetActive(false)` after `revealEnd` with no conditions. The image at `EffectNum + alreadyNum` probably maps to the same clone slot. If that later image has already started, hiding the clone would cut it off, so the earlier image should hide the clone only when the later one has not started. I still need to check that this mapping really matches how `_EffectNum` is derived. I also need to check whether playback can restart, because the new set and index would then have to be cleared. Tests should cover three cases: the fade-out starts only once per subtitle, an effect starts only once, and a later image on a shared clone stays visible after the earlier image's window ends.